On the settings form, saving does not reliably store the default tax setting the user picks. The save reads the default tax value from a control name that probably does not match the combo box the form actually shows. The chosen default tax setting should be what gets stored, because invoices and other documents depend on it.

In the settings save, every other field is read from its own editor. TaxationMethod comes from cbTaxationMethod and TaxationFormula from cbTaxationFormula, each through new CommonFunction().GetInteger on EditValue.ToString(). DefaultTaxSetting, however, is read from cbDefTaxSetting. The combo for this field is probably declared as cbDefaultTaxSetting. If so, the code either fails to build or reads something other than what the user chose. I still need to check the form's designer and load code to be sure which name the control has. The fix is to read from cbDefaultTaxSetting. I am not adding a fallback or a second lookup, because the rest of the method already follows the pattern of one control per setting.

The surrounding logic stays as it is. A null EditValue would still throw on ToString(), the same as for the neighbouring combos. TaxPercentTotal is still read whether or not any tax slot is enabled. A test should open the settings form and set cbDefaultTaxSetting's EditValue by reflection. It should then run the save and check that the stored DefaultTaxSetting matches. It should also put back the shared settings row afterwards, because other tests read it.